When a driver uses Full Trailer Pickup (or the matching full-trailer delivery action) from the package tree, only the package whose label matches the selected tree node is stamped as scanned. Every other package in the shipment stays unscanned. A full-trailer action should mark every package as loaded or unloaded, whatever node is selected, so that the stop's scan counts and records are correct.

Today, both full-trailer loops walk each shipment's Packages. Inside the loop they set PACKAGE_SCANNED_DATETIME, set MANUAL_ENTRY to "Y" and bump PckScanCount only when tvPickupShipments.SelectedNode.Text equals Pkg.PACKAGE_LABEL. That check belongs to single-package selection, not to a whole-trailer action. The result is that at most one package per shipment gets stamped, and which one depends on where the cursor happens to be. The manual-audit block right after it already runs for every package, and its comment says it does so "whether or not the package was stamped above." So today the audits and the stamps disagree. I'll drop the label comparison in both loops so that every package is stamped and counted, and I'll trim that comment, since the stamp now always happens. I won't try to make the selected node decide the scope, because a full-trailer action has no use for it.

The undo path needs a look as well. Once every package is stamped, undoing a full pickup or delivery should also clear each shipment's SHIPMENT_SCANNED_DATETIME when package level is required, or the shipments won't come back to be scanned again. Tests should cover two cases. First, in package mode, picking a child node and running miFullLoad_Click should leave P1, S1 and S2 all scanned. Second, a load-all/unload-all followed by an undo should leave the shipment scan times null, with "Load All" offered again.